In the curve-discussion form (Kurvendiskussion), leaving a coefficient box empty should count as 0. Today, entering only C = 1, D = 0, E = −1 with A and B blank does not produce the zeros, extremum and y-intercept of x² − 1. The form should handle blank boxes like zeros. The tests should also cover the axis and input behaviour after a reset, and the calculator's handling of π·x, so these stay correct across the forms.

The coefficient checks in frmKurvendiskussion ask whether txtA, txtB, txtC and txtD are Nothing, and whether txtE.Text is Nothing. That is never true for a text box on a live form, so a blank box always goes to CDbl(""), which raises. The comment there already says the handler then ends the routine silently, and boxes filled before that keep their new text. An empty A therefore aborts the whole discussion. I'll test for an empty Text instead, so the existing dA = 0 / sA branches actually run. I won't catch the conversion error, because non-numeric input should still stop the routine. In KurvendiskussionTests I'll run Diskutiere with A and B empty and C, D, E set to 1, 0, −1. The test checks the zeros 1,0000 and −1,0000, the extremum "(0,0000; -1,0000) min" and the y-intercept "(0; -1)".

While I'm in this test class, I'll call the shared BereichNachYAbst helper after btReset, with f.lblFHA.BackColor as the axis colour, as the other form tests do. It checks that Y-Abst. rejects letters and that a Def.Bereich of −10 .. 20 puts the y-axis a third of the way across, both after Y-Abst. and after R. I'll also extend the calculator test: after btC, press π, ×, x, set x to 2 and press =. The result should read 6,28318530717958. That pins down the variable substitution inside a product, not just a bare number.